The HausarztPlus participation-form code identifies the forms it fills in through the shared form-definitions catalogue (`FormularDefinitions.….UniqueName`). Those catalogue entries are being reworked elsewhere, so this module should no longer depend on them. Filling in forms has to keep working exactly as today: the listed participation forms still get their physician-change fields, the AWH form still gets its lowercase `arztwechsel` fields and current dates, and the ABWHV form still gets its Vordaten fields. Any form name that is not listed must still receive no physician-change data.

Today the method picks which fields to write from the form's unique name, `icfName`. A `switch` groups the participation forms that receive `Arztwechsel` through `Arztwechsel4`. A separate case gives `CO_DE_AWH_01_Teilnahmeerklaerung_Versicherte` its lowercase `arztwechsel` and `arztwechsel2`. Further down, inside the `icc != null` block, two `string.Compare` checks pick out the ABWHV and AWH forms to set dates and the `Zeitpunkt` value. Part of the `switch` already uses plain string literals, such as `"CO_DE_EK_BW_HZV_Teilnahmeerklaerung_Patient"`. The other part, and both comparisons, go through `FormularDefinitions.<Name>.UniqueName`.

The need comes from that dependency. The catalogue entries are being reworked in other files, so these references would probably no longer compile, or would tie this module to definitions it should not need. The only thing the module uses from them is the name string. The form itself is still found by `icfName`, so the catalogue adds nothing here except coupling.

I will write each name as a string literal, in the same form the neighbouring cases already use. I could have the module keep its own set of name constants instead. That would add a second place to keep in sync and would not match the literals already sitting in the same `switch`. `switch` case labels must be compile-time constants, and literals meet that without extra declarations. Every literal has to be exactly the value the old `UniqueName` returned. I will check each of the eight participation names, the AWH name (used twice) and the ABWHV name against the current definitions before those definitions change. A typo would silently drop the form into the default path, where no physician-change data is written.

The two kinds of match behave differently, and that has to stay as it is. The `switch` compares case-sensitively. The two `string.Compare` calls use `InvariantCultureIgnoreCase`. Keeping the literals' casing identical to the old `UniqueName` values keeps both behaviours unchanged. The AWH name shows up both in the `switch` and in the later `else if`, so both spots need the same spelling. The ABWHV branch still writes `AktuellesDatum` and the `Zeitpunkt` values based on its existing conditions. Only the name it is matched against changes, not the branch.

Outside this method, I need to search the module for any remaining `FormularDefinitions` uses. If this was the last one, the `using` directive or project reference may be removable, but I will only drop it once the search comes back empty. Other places that register or look up these forms by name probably depend on the same strings, so they should be checked for consistency too.

A test should run each listed participation name through this method and assert that `Arztwechsel` through `Arztwechsel4` carry the value of `checkPhysicianAlternation`. For the AWH name it should assert that only `arztwechsel` and `arztwechsel2` are set and that, with a non-null `icc`, `aktDatum1` and `aktDatum2` hold the participation date. The ABWHV name with a non-null `icc` should set `AktuellesDatum`. The ABWHV check should also pass with a differently cased name, which pins down the case-insensitive comparison. An unlisted name should get none of the physician-change fields.